The sign-in page test checks the wrong things. It assumes the four client objects come in a fixed listed order, which the scripts probably don't follow because they are ordered by id. Its substring checks could also pass when a different builder's id merely contains one of the expected names. It also leans on the controller's action result type, which isn't what the test is about. I want the test to confirm that the sign-in page gets exactly its four builders, in their real order, and none of the portal's others.

Today the test builds a request scope through IRequestScopeFactory, resolves UserController, and asserts that ClientObjects() returns a CombinedScriptResult. It then reads OrderedScripts from ILoginClientObjectScripts, checks the count is 4, and checks by substring that positions 0 to 3 hold TextEntries, Tooltips, PelvazoVariables and AvailableFeatureSwitches. That order looks like the order the page names its builders. The scripts are ordered by id, though, so the positional checks assume an order the collection probably doesn't produce. Assert.Contains on a full id is also loose: any builder whose id merely contains "Tooltips" would satisfy it.

I'll stop resolving the controller and checking its action's return type. The behaviour I care about is which client objects the sign-in scope supplies. The action's result type is a separate concern and only couples the test to UserController's construction. With CombinedScriptResult no longer referenced, the using that brought it in can go. I'll also rename the test and update the comment so they describe the scope the page and its ClientObjects action draw from, not controller resolution.

For the assertion, I'll take the segment after the last '.' of each id and compare the whole sequence against AvailableFeatureSwitches, PelvazoVariables, TextEntries and Tooltips, which is their order by id. Assert.Equal on the sequence pins the count, exact names and order in one check, so any extra portal builder fails it. An id with no dot still works, because LastIndexOf returns -1 and Substring(0) keeps the whole id. The HttpContext and app-domain setup stay as they are.